The accrual form and the settings it reads rely on names that say nothing about what they hold. `acoa` stores the document number, and `AppSettings.aohd`, `aoha` and `aoop` control rounding and posting. Anyone reading the totals calculation or the posting code has to trace every use to learn which decimal-places setting applies where, or what the stored field contains. One comment also names a call that does not exist. The goal is for these members to have names that describe their purpose, so the rounding and posting logic can be read directly. Behaviour must stay exactly the same.

Today `LoadAccountFromSession` and `ResetAccountText` copy `docNoEdit.Text` into a field called `acoa`. In edit mode, the posting path in the other part of `AccrualForm2` reads that field back as `documentNo`. So the field holds the document number as it was when loaded or reset, and the user may have changed the edit box since. The name `acoa` hides this, and so does the comment about "account text". In `RecalculateTotals` two settings are used. `AppSettings.aoha` rounds `grossTotal`. `AppSettings.aohd` rounds the per-row discounts, the advance, the scaled base, the percentage adjustment, and the final total, which uses `MidpointRounding.AwayFromZero`. A reader cannot tell that these are two separate precisions without looking up the settings.

I want names that carry the meaning. The document field becomes `loadedDocumentNumber`. `aohd` becomes `PriceRoundingDecimals`, `aoha` becomes `TotalRoundingDecimals`, and `aoop` becomes `DocumentPostingMode`. I also need to fix the comment before the delete in the reversal code. It says `ojf` closes the command, but the code calls `writer.EndCommand()`, so the comment should name `EndCommand`.

I considered adding descriptive wrapper properties and leaving the old names in place. That would make the change smaller, but every reader would then meet two names for one value, and the old names would keep spreading. `AppSettings` members are used across several forms: `EntryEditForm` uses the rounding setting and `aomf`, and `DocumentEditForm6` has its own opaque totals. I would rather rename at the definitions and update every use in the same pass. The compiler will then point to any reference I miss. For the same reason, `aomf`, `ajzj`, `adfs` and `adft` should get names that match their uses in those files.

The main risk is silently merging or swapping the two precisions. `aoha` must stay on `grossTotal` only, and every `aohd` use must keep its place. That includes the two that go through `ToString()` into the SQL text in the posting-mode branches. The rounding modes stay as they are: banker's rounding everywhere except the final `AwayFromZero` call. `AccrualForm2` is a partial class, so the field rename has to reach both parts. Otherwise the edit-mode branch would reference a name that no longer exists. The `PostingMode` enum values `aony` and `aonz` are not in scope. I am leaving them as they are and not guessing what they mean.

Beyond this form, I still need to check every other reference to the renamed `AppSettings` members and to `JournalWriter3`'s renamed write method. That includes any code that uses reflection or string lookup on those names, because the compiler would not catch those.

For testing, the build is the first check, since nothing else should change. A test on `RecalculateTotals` should pin down these results. With two decimal places, a final total of 10.125 becomes 10.13. For the special account, a net of 120 scales to 110, and 10 percent of that gives an adjustment of 11. The gross total should follow the total-rounding setting and the rest the price-rounding setting, which I can show by giving the two settings different values. An edit-mode posting test should confirm that the document number written is the one loaded, not whatever text is currently in `docNoEdit`.